The technical service pages, including the SPI bus ADC and user card panels, still live under the old WELTANEX root namespace. The product and codebase now go by VFP, so these forms should sit under VFP.Forms.Technical and use the base controls from VFP.Forms.BaseControls. The project should build and show these pages exactly as it does today.

Right now this control declares itself in WELTANEX.Forms.Technical.SPIBusADCData. Its InitializeComponent builds UserCardADCGroupBox, the DC bias and setpoint labels, and the text boxes with fully qualified WELTANEX.Forms.BaseControls types. If the base controls move to VFP.Forms.BaseControls, those qualified names stop resolving. So I have to switch the namespace declaration and every qualified reference together. I'll keep the fully qualified form rather than leaning on a using directive, because designer-style code writes it that way and a pure rename keeps the change mechanical.

The same rename has to happen across the sibling files: the MeasurementOnboardADCControl partial, UserCardADCControl, and the UserCard DCBias panels, including their field declarations and using lines. In UserCardADCControl, the using WELTANEX.Classes directive probably goes away, but I still need to check that nothing in that file depends on it. Partial classes must land in the same namespace, or they split into two types. I'll also search for stray WELTANEX references in .resx files, designer metadata and reflection-based type lookups. A build, plus opening each technical page so it loads its controls, would confirm nothing behaves differently.